The server library has leftover noise from older, non-generic code. Where it starts the DocsServer services, it combines the management and publisher options with integer arithmetic and a cast. That hides the fact that these are flags being joined, and it would give a wrong value if the two options ever shared bits. Shared-folder lookups also cast each result to SharedFolder even though the lookup already gives that type. I want this cleaned up so the intent is plain, the code reads as type-checked, and nothing changes at runtime.

Today both branches of the service start-up call DocsServer_API.API.InitServices with a services argument. That argument is built as SOAPCOMMANagement plus the int-cast SOAPCOMMAPublisher. In C#, adding an int to an enum gives back the enum type, so it compiles and reaches InitServices with the right type. But it reads as arithmetic, not as picking two services. The sum only equals the union when the two members have no bits in common. If either value ever changed so that they overlapped, the addition would quietly produce a different service set, where a bitwise OR would not.

The fix I want is to join the two members with the bitwise OR operator directly on the enum. That removes the cast and states the intent. I could keep the addition and add a comment, but that leaves the fragility in place. OR on two values of the same enum type already yields that type, so the argument's type at the call site stays the same. I should check that eNumServices is declared with distinct power-of-two members, and ideally with the Flags attribute. If they are disjoint, OR and addition give exactly the same number today, so runtime behaviour does not move. The same edit applies to both the credentialed branch and the empty-credential branch, which passes true.

The second part concerns lookups in mSharedFolders in the file-info, copy/move and path-check methods. Each one casts the indexer result to SharedFolder. That cast only helps if mSharedFolders is an untyped collection such as a Hashtable. I believe its declaration is probably a generic dictionary keyed by alias with SharedFolder values. If so, the casts are redundant and can go. If it is still non-generic, dropping the casts will not compile, so I need to confirm the field's type before touching these lines. Each method checks that the alias exists before the lookup and throws ApplicationException with SR.AliasNotFound otherwise. So a generic dictionary's KeyNotFoundException on a missing key does not become a new failure mode on these paths.

No other callers should need to change, since signatures and values stay the same. A test should pin down two things. First, the services value passed to InitServices still equals the combination of SOAPCOMMANagement and SOAPCOMMAPublisher in both branches. Second, alias lookups for an existing and a missing alias behave as before: the folder resolves through PathUtil.GetRealPath, and an unknown alias still raises the alias-not-found error.